The combo box rendering code, and the other controls and forms in the project, refer to their class-reference (metaclass) types by short names like `qt`, `qs`, `nt` or `ri`. These say nothing about which class they describe. That makes the rendering paths hard to read and review, and hard to extend. Anyone writing a descendant control or calling helpers that take a class reference has to guess which type is meant. I want every class-reference type named after the class it belongs to, used the same way everywhere, with the rendered HTML left exactly as it is today.

Every place in the combo box that turns text into HTML calls `TIWBaseHTMLControl.TextToHTML`. Its first argument is the class reference obtained from `Borland.Delphi.Units.System.GetMetaFromObject(this)`, cast with `as qt`. This happens in several spots. One is the async render of each option, which also sets `selected` and `value`. Another is the synchronous OPTION rendering that writes `"VALUE=" + value`. Others are the `_Text` DIV that holds `GetSelectedText`, both uses of `FNoSelectionText` (the `_item_noselect` onClick argument and its NOBR text), and the NOBR text of each item in the name/value and plain branches. The behaviour is fine. The problem is that `qt` is an unclear name. Nothing at the call site says it is the metaclass of `TIWCustomComboBox`.

The same pattern runs through the project. The listbox casts to `TIWCustomListbox.qs`, the edit to `TIWCustomEdit.nt`, Button32 to `ri`, Text32 to `rg`, the server controller to `mm`, and the base form's `MessageForm` returns `TIWBaseForm.gq`. So the fix is a consistent naming convention, not a local tweak. I'm going with "Meta" followed by the class name. In this file, `qt` becomes `MetaTIWCustomComboBox`. That reads naturally next to `TIWCustomComboBox.CalculateTextStyle` and the other static helpers already called here.

I'm keeping the cast and the `GetMetaFromObject` call rather than switching this file to `TObjectHelper.ClassType`, which the form code uses. I'm also not dropping the cast. `TextToHTML` expects a class reference, and changing how it is obtained is a behavioural question I don't want mixed into a rename. With the same expression and only the type name changed, the `as` conversion behaves exactly as before. It only resolves if the renamed type is the very same nested class under a new name, not a new type. An `as` against a different type would quietly yield null, so that identity has to hold.

One detail needs checking. Here the name is used unqualified, while the listbox qualifies it as `TIWCustomListbox.qs`. The unqualified form probably resolves because this code sits inside `TIWCustomComboBox` or a descendant. I'll confirm it still binds after the rename and doesn't pick up some other `Meta…` type in scope.

The rename has to cover the declarations as well as the uses. That means the nested class itself, its constructors and static constructor, its static `AncestorClass` field, and the class methods that take it as `Self`, such as `ClassName` and `ClassNameIs`, as on `TCustomContentProducer`. It also means overrides and callers: the return type of `MessageForm` and its overrides, `SetAsMainForm`'s parameter, and any `.Instance`-style singleton field that replaces names like `rn.bao`. Override signatures must change in lockstep with the base, or the build breaks. Anything that looks these types up by string name, through reflection or streaming, would also break silently. That still needs a look.

For verification, the first bar is that the whole project compiles with no old short names left. Beyond that, a rendering test should pin the combo box output for a few cases and compare it with the output from before the rename. Item text should contain HTML-special characters and single quotes, rendered both with and without name/value pairs. The no-selection text should be shown, and a selected item should appear in the `_Text` DIV. The async path's `selected` and `value` attributes should come out identical too. Any difference would mean the cast stopped resolving.